When releasing several checked libraries, one library without project information stops the whole run. Its exception escapes after the project is closed, and the remaining checked libraries are never processed. That library should be reported to the user and skipped, and the rest should still be released.

Inside the per-library loop, the code looks up the project info stub with RepTool.FindProjectInfoObject. When that returns null it throws an InvalidOperationException. The existing comment already admits the problem: nothing in this method catches the exception, so the finally block closes the project and the exception then leaves the click handler. An inner catch for the later work already shows ex.ToString(), but it does not cover this throw. I'll keep the throw, because it sits where the check belongs, and put a catch for InvalidOperationException on the outer try, just ahead of the finally. The project is still closed and the loop moves on to the next library. The catch shows ex.Message, not a stack trace, in an error box titled "ReleaseLibsUI", and I'll update the comment to match.

The test should build a base path whose branches tree holds a library file with an empty archive, check that library and click release. It should then expect the first box, "Settings not correct", followed by a "ReleaseLibsUI" box, and the handler should not throw.